The skill rune activation popup and the related skill, wing and weapon screens look up their localized strings under IDs in the 9096xx range. Those IDs no longer point at the intended text, probably because the string block was moved or another feature now uses it. Players may see wrong or missing messages. These include the item count, success odds, the "not enough items" error, and the success and failure tips. Every lookup should again show the text meant for that screen.

Right now the rune activation code calls App.game.multiLangMgr.GetText with 909640 for the item count line, 909641 for the odds, 909642 for the insufficient-item error, and 909643 and 909644 for the success and failure tips. The sibling skill panel uses 909631–909636 and 909645/909646. The wing and weapon screens pull from 909601–909623. All of these now sit in the 9098xx block. Keeping the 9096xx numbers therefore resolves to the wrong entries, or to nothing.

The cleanest fix is to shift each ID by 200 and keep the same last two digits. That keeps the mapping one-to-one and easy to check, and I don't touch the format arguments. The item count still passes the owned count and data.costNum, and the odds still pass GetRuneOdds. I could add an offset constant or a named-ID table instead. But every other screen writes literal IDs inline, so I'll keep that style rather than start a new convention in one spot. Shared IDs need care. 909632 serves both a label and an error in the skill panel, and 909601 serves both the wing and weapon coin errors. Each use has to move together, and the ternaries picking between two IDs must have both branches updated.

The language tables need a look to confirm the 9098xx entries exist, and that their placeholder counts match the arguments passed. Any other caller still on 9096xx in the files not open here should move too. A useful test resolves every ID these screens use and asserts it is non-empty and formats with the expected number of arguments.